The downloader tests carry their own private ffprobe helper. It duplicates the one the audio extractor tests already have: same process setup, same output handling, differing only in how the argument string is built. Two copies can drift apart, and a fix to one would not reach the other. The downloader tests should use the single existing probe helper, while still checking the same things about the downloaded file: that it is an mp3 and that its duration is in the expected range.

The downloader test class has a private static Probe(file, entries) that starts ffprobe with "-v error -of csv=p=0 -show_entries " plus the entries and the quoted file name. It redirects standard output, reads and trims it, and waits for exit. AudioExtractorTests has a private Probe(file, arguments) that builds the same command, except the caller passes the whole argument fragment with no -show_entries prefix. That makes it the more general of the two. I'll widen that one to internal and delete the local copy. Making it public or moving it into a new shared helper class would also work, but internal is the smallest step inside one test assembly.

Because the shared helper doesn't add -show_entries, each call site has to pass it. The format-name query becomes "-show_entries format=format_name" and the duration query becomes "-show_entries format=duration". The resulting ffprobe command lines should match what the old helper built, so the mp3 assertion and the 248.5–249.5 second InRange check on the invariant-culture parsed duration keep their meaning. Once the local helper is gone, nothing else in this file probably needs System.Diagnostics, so I'll drop that using, but I should confirm that with a build. No new test is needed. The existing downloader assertions on format and duration already exercise the shared helper, and they should still pass.